The accelerometer calibration code, and similar spots in the helicopter and flying scripts, carry throwaway locals. Some are only used to hold a value for one line. Others are overwritten or recomputed before use. This clutter makes the input and physics code harder to read. It should be tidied without changing any behaviour.

In the calibration method, I currently build a TRS matrix into a local named `matrix` and then store its inverse in `calibrationMatrix`. `getAccelerometer` stores `calibrationMatrix.MultiplyVector(accelerator)` in `accel` only to return it on the next line. Neither local adds meaning, so I can fold each into a single expression. The calibration still rotates from (0,0,-1) to the sampled `Input.acceleration` with unit scale. The method still logs as before.

The same cleanup fits the related files. In `HeliCar`, `angular` is assigned once from `rigidbody.angularVelocity` and then assigned the same value again through `agrot`. I can drop that second assignment. In `Heli`, the `agrot`/`angular` pair also goes, but whether `angular` is still set earlier there needs a look.

The flying script initialises `newVel` from `rigid.velocity` and overwrites it right away, so I can declare it at the assignment. I can also iterate the `CarPaint` components directly instead of through a local array.

A test should check that calibrated output is unchanged for a few sample accelerations.